In the token-based text box, cutting a selection clears it from the editor, but the control's Text value still holds the cut tokens, so bound values drift from what the user sees. Separately, typing or key handling collapses whatever selection the user has made down to the caret. I want cut to leave Text matching the tokens that remain, and I want the user's selection preserved across key handling.

In the cut path of the key handler, I call OnCopyCommand and then set _rtb.Selection.Text to empty. That removes the tokens from the RichTextBox document, but nothing updates the control's Text, so the TokenKey values of the cut items stay in it. I plan to rebuild Text from the document right after the removal: walk every Paragraph in _rtb.Document.Blocks, take each InlineUIContainer whose Child is a TokenItem, append its TokenKey, and hand the result to SetTextInternal. I'm assuming TokenKey already includes whatever delimiter the control uses, which I still need to check. Plain unresolved text runs are not tokens, so leaving them out of Text seems right. A test should cut a middle token out of three and assert that Text holds only the other two keys.

The second issue is further down. The handler recolors the text on each side of the caret black by selecting caretPosition to previousPosition, then caretPosition to nextPosition, and afterward forces the selection to caretPosition to caretPosition. That throws away any range the user had, which breaks shift-selection and the cut path that relies on it. I'll save Selection.Start and Selection.End before the recoloring and restore them after it. A test should pin down that a multi-character selection survives a keystroke.